Starting a run takes one step too many. After the player opens hero select and picks a hero, they still have to press a separate play button before the level starts. The same extra step appears after a game over or after backing out of a run. Picking a hero should start the run straight away. Coming back after a game over or a cancel should go through hero select and the hero button again. The results tests (continue offer, last-run marker, resuming a saved level) should follow that flow.

Every scenario in these results tests drives the old flow. The setup clicks EnterHeroSelect, then HeroButton, then PlayLevels, then waits 3. The restart paths rely on PlayLevels too. After GameOverOk the test clicks PlayLevels to start again. After "key Cancel" the last-marker and saved-level tests click PlayLevels to begin a new run. Once the hero button itself launches the run, PlayLevels is probably no longer a button a player can reach. Every restart then has to go back through EnterHeroSelect and HeroButton, with the same short waits between the clicks that the setup already uses.

I could have kept a shortcut that drives the level starter directly, as the movies test does for its continue case. But these tests are about what the player sees across runs, so the restart should use the real path. I keep the settle times after the run starts as they are: 3 in setup, after game over and in the marker test, and 1 in the saved-level test. That way the assertions still read the state at roughly the same moment.

The edge cases are in the second run. After a game over with an incentive ad available, dying again must still offer the continue interface. Re-entering through hero select must not reset whatever tracks whether the player already continued. The last-run marker must still sit 8 m past the respawn point after restarting via the hero button. A new start must resume at level 2 of the saved levels rather than level 1. Each of these tests should also keep asserting that Debug.errors stays empty. The shared StartRun helper and the other suites that clicked PlayLevels need the same adjustment.